Several fields come out wrong when reading recorded sound level meter files. The Leq value ignores the caller's chosen units conversion, while Min and Max honour it. Octave-band Ln statistics and FFT trigger info get misaligned when a block holds more data than the reader consumes, so later data is read from the wrong offset. The general-info note from the metadata block is dropped. Readers should report Leq in the requested units, keep stream position correct past oversized blocks, and keep the stored note text, so file parsing stays correct across firmware versions.

Right now Leq is set with level.ToDecibels() while Min and Max a few lines below go through unitsConversionFunc. So Leq is always in decibels, whatever units the caller asked for. The fix is to send Leq through the same unitsConversionFunc. The choice of linear detector versus main level stays as it is.

In the OBA Ln-table reader, maxCount is the smaller of bins*4 and stride. Each band reads maxCount bytes into buf, but the file gives each band stride bytes. When stride is larger, nothing skips the leftover bytes, so the next band's table starts inside the previous band's padding. bytesRead is also counted as maxCount*rec.NumOBA, which undercounts what the block really uses. I'll skip stride - maxCount after each band with fs.Seek relative to SeekOrigin.Current, and count bytesRead as stride*rec.NumOBA. The FFT trigger-info reader has the same fault against bi.dataLen, and the same skip applies there. In both places I only seek when the block is larger than what I read. The smaller case is already capped by Math.Min, so the buffer never over-reads. I'd rather seek past the tail than grow the buffer, because the struct parse only needs the known prefix. Newer layouts with extra trailing fields then stay harmless. It's still worth checking whether any caller compares bytesRead against the block length, since that number changes.

For the general block, rec.GenInfoNote is only trimmed today. The note in rec.MetaRec.GeneralBlock.GeneralInfo.Note is never copied over, unlike User, Location and JobDescription. I'll put the metadata note in front of any existing GenInfoNote and trim the result. Tests should cover: Leq with a non-dB conversion; a file whose Ln stride is larger than bins*4, checking that the second and later bands parse correctly; FFT trigger info followed by another block; and the note text coming through.